When the board reports an empty port mask, the form keeps the previous row enable state. For example, after closing and reopening against a board that reports "00", labels such as lblOut3 and lblInp0 stay enabled. An empty mask should enable no rows, so the UI matches what the board actually offers.

Right now PNUM comes from UsbIO3_IOM.Module1.ce. The PTNUM rows for indices 0..7 are zeroed only inside the PNUM != 0 branch. When the mask is zero, nothing touches PTNUM, so whatever an earlier open left there stays in place. The existing comment even says so. That stale state is why labels remain enabled after a reconnect to a board with no ports. I'm moving the clearing loop ahead of the check so PTNUM is always reset. Then the bit loop only sets the rows the mask asks for. I prefer this to an else branch, because it keeps one reset path and needs no duplicated loop. The stale comment has to be rewritten too.

The timeout paths in the USB_IO3NS code now return early. They probably hand back a zero or empty value on failure, and that may well feed into this zero-mask case, which makes the reset matter more. A test should enable port 1 and check lblOut3 and lblInp0 are enabled. It should then make the board answer "00", close and reopen, and assert that both labels are disabled.